When the firmware version read in `Initialize` fails with an IP-address error, the method never checks the connection status. If the link is actually down, the caller gets no sign of it. It should return the connection failure in that case, while a version-read failure on an open link should still be reported as it is today.

Today `Initialize` calls `GetConnectionStatus` only when `error` is not `SelvaDex.Error.IP_Address`. On that branch the status is simply skipped, and `status` keeps whatever value it had earlier in the method. When the version read fails because the link itself is down, that earlier value hides the real connection problem. I can't just assign `GetConnectionStatus()` unconditionally. On an open link it would return 0 and wipe out the version-read failure.

So I'll call `GetConnectionStatus` every time and store the result in a local. I overwrite `status` when the error is not the IP-address one, as before, or when the connection status is nonzero. The header comment needs to say "failed on an open link". Because the call now happens on the IP-address path too, any side effects it has there still need a look.

Tests should cover three cases:
- An IP-address error with a nonzero connection status returns that connection code.
- An IP-address error with a zero connection status keeps the prior `status`.
- The non-IP-address path behaves as before.